The shop purchase code in DialogueMaster builds the bought potion in a local variable named just "O". That name is unclear, especially next to the many other one-letter locals elsewhere. The variable should have a descriptive name, with no change in behaviour, so the purchase logic is easier to read and maintain.

When a purchase goes through, the code subtracts the price from DungeonCombatController.instance._Money. It calls AddMoney(0) so the money display refreshes. Then it creates an EquipableObject and sets its _Name, its PW from DS.GetPowerObject, and its IDObject from AppController.instance.IDPotion++. It hands the object to ObjectManager.instance.AddObject and sets OnceShoopKeeper. The object is a potion, but the local is called "O", which says nothing and looks like zero at a glance. I'm renaming it to "potion", to match the renames across the project, such as potionMaterial in ChestController.

This is purely a local rename. The post-increment of IDPotion, the order of the assignments, and the AddMoney(0) refresh all stay exactly as they are. The name is only used inside this block, so nothing else needs to change. The only check is that the project compiles and that buying a potion still adds one item with the expected ID.